The archive-to-server test bypasses the real menu path. It opens the check-in form directly and then calls the purge itself. As a result it never tests what a user's click on "archive well to server" actually does. The test should drive that menu action end to end and still confirm the well is archived and removed locally.

Today the test builds a frmWellCheckin with IsCheckin set, runs it through WdmsSession.Run and asserts WasSaved. It then calls DbTools.PurgeWellFromDBAsync itself. So the purge step it checks is the test's own call, not the product's. I want to invoke archiveWellToServerToolStripMenuItem_Click on modMain.FrmMainForm inside an Answer(DialogResult.Yes) scope, so the confirmation prompt gets answered. Then I pump until WellRepository reports no local well databases. The existing assertions still pin down the result: DataStatusFlags of 32 on the stored assigned well, and an empty GetWellDatabases.

That handler shows the check-in form through ShowForm and reads f.WasSaved right after. It probably needs to show the form modally, via ShowForm(f, true), or the purge check could run before the form finishes. The check-in and progress forms also need to go away without a human. Answer therefore has to close any open form whose btnOK is enabled, not just answer MessageBoxForm. Pumping on a condition avoids guessing at a fixed wait.